When tournament points finish flying from a spew, the game currently tries to add them to the tournament bet score itself. Instead, the tournament panel on the machine, if one is present, should refresh its displayed score as the points land, so the shown score matches what the player sees arriving.

Right now SpewTournamentPoints, once the points arrive, checks potentiallyUpdateTournamentPoints together with TournamentDataManager.instance.IsBettingInTournament(). If both hold, it calls AddBetScore(points). That makes the spew animation the thing that changes the tournament score. The visible panel is not told to redraw at that moment. What I want is narrower: the animation only prompts the machine's tournament panel to show the score as the coins land. The score itself is probably accounted for elsewhere, and that is worth checking so the points are neither lost nor counted twice.

So the flag now gates a call to TournamentGameUiFCE.instance.UpdateTexts(true). I guard it with a null check, because a machine may have no tournament panel at all. The meter credit and onComplete paths stay as they are. I'll rewrite the doc comment to match. A test should pin down three things. No score is added through this path. UpdateTexts is called when a panel exists and the flag is true. Nothing throws when the panel is absent or the flag is false.